Decoding mixed-type data breaks on edge cases. A negative buffer length is not caught, and an empty buffer does not come back as a value. Setting an unknown key, or any key on a mapping that has no keys, throws instead of failing cleanly. Callers should get a predictable result in each case.

In the TAG_BUFFER branch, the length read with Utilities.GetValue is only checked against the bytes left, so a negative length passes the check. It then skips the copy, because the copy is guarded by iLeenth > 0, and a zero length also produces no array. I will reject negative lengths in the same error branch that logs "Buffer size error", and relax the copy guard to iLeenth >= 0 so a zero-length buffer decodes to an empty byte array instead of nothing. Rejecting negatives up front matters, because with >= 0 alone a negative value would otherwise be skipped silently without the "Buffer size error" log.

SetValue dereferences item.Data even when GetValueByKey found nothing, and GetValueByKey walks m_KeyList even when it was never created. Both should return cleanly: null from the lookup, and false from SetValue, which matches its existing false for a type mismatch. Tests should cover a negative length, a zero length giving an empty array, an unknown key, and a keyless mapping. Other callers of GetValueByKey probably need a look for null handling.